The size and bitrate formatters print exact unit boundaries in the next smaller unit, so exactly 1024 bytes comes out as "1024 B" rather than one of the larger unit. The timespan formatter can also cut the string at the wrong dot when the value contains days. Values should display in the expected unit and with correct truncation.

In both the bytes and the bitrate formatter, the loop over `qualifiers` only picks a unit when the value is strictly greater than `divider`. A value exactly equal to a divider falls through to the smaller unit, so a round 1024 is probably printed as 1024 of the lower unit. Changing both comparisons to `>=` makes an exact boundary take the larger unit and print as 1 of it. I still need to check the lowest tier and the fallthrough after the loop, so that zero and values under the smallest divider still format sensibly.

The timespan formatter trims to hundredths by finding the first "." in `timeSpan.ToString()`. With days the string looks like "d.hh:mm:ss.fffffff", so the first dot is the day separator and the trim lands in the wrong place. Searching from the last ':' finds the fractional-seconds dot. When there are no fractional digits, `IndexOf` returns -1 and the existing `index >= 0` guard still skips trimming. Tests should cover exactly 1024, 1023, a value with days and fractions, and a whole-second value.